The comment above the electric-shock popcorn drop in PlayerMovCtrl says power "builds up in steps of 10 aliens". That reads as if power were counted in aliens. The comment should say plainly that each full 10 points of accumulated power drops one alien, with the remainder carried over, so readers don't misjudge the drop rate.

The code adds elecPower to elecDropVal. It sets popcornCount to elecDropVal / 10 using integer division, then subtracts 10 * popcornCount so only the remainder carries forward. So each full 10 of power yields one alien. The current comment says "steps of 10 aliens", which mixes up units and could suggest ten aliens per step. The worked example in it is right: 25 drops 2 and carries 5, then 5 + 25 = 30 drops 3 with nothing left. I keep that example and rewrite only the first sentence.

I touch no logic, because the arithmetic already does what's intended. It is worth noting for readers that any power that leaves elecDropVal below 10 drops nothing this time and just waits in elecDropVal. Since this is a comment-only change, there is no behaviour to test. A check of the accumulator would simply confirm the 25/25 sequence the example describes.